The story-play test and the tutorial test each build their own copy of a new user's path into the first story. The copies have drifted apart. The story-play test still taps OK on two popups, while the tutorial test dismisses a single popup with Back. The path to the first money story's opening row should be defined once, match the current game flow, and be shared by both tests.

Right now StoryPlayTests.TheFirstPlaysMoneyStoryPlaysRowByRowToItsQRow starts the host on a new data folder and saves story settings with auto play off. It then runs a fixed list of taps and waits. After the login bonus, that list taps csPopup.OnOk, waits, taps csPopup.OnOk again, and goes on to the terms check. TutorialTests has the same setup, but there a single csPopup.OnBack replaces the two OKs. Two hand-written step lists for the same path already disagree, so any future change to the opening popups would have to be patched in both places.

I'm moving the setup into an internal static method on StoryPlayTests that returns the GameHost sitting on the money story's first row. A shared base class would be heavier than the two callers need. I'm using the tutorial test's step list, with one csPopup.OnBack, since it matches the popup flow the tutorial test exercises. The story test's existing assertions then check that it really lands on the first row's line, and the tutorial test only needs to call the helper. The rest of both tests stays as it is: the first-row assertion and the Next checks, and the tutorial's three story taps followed by the balloon check.